When the tailoring loom's garment slot is empty, the repair recipe lookup can keep returning the last cached repair recipe. A player sees or uses a repair for a garment that is no longer there. An empty slot should yield no recipe at all.

Right now the repair recipe cache is keyed by garment code plus damage truncated to a whole percent. An empty slot (pattern is null) produces the key "". That is the same value SetMode and FromTreeAttributes reset the stored key to. So after a reset, or after the garment is removed, the empty-slot key matches the stored key. The lookup then treats the cache as valid and hands back whatever recipe was built last, until some other key comes along.

I want to return null as soon as pattern is null, before any key comparison. The other option is a different sentinel for the reset value. That would need matching edits in SetMode and FromTreeAttributes, and it would still let an empty slot reach the cache logic. The early return is local and makes the intent plain. The null branch in the key expression then becomes dead, which is harmless, and I'll rewrite the comment to explain the early return.

A test should cover three things: an empty slot after a cached repair returns null, an empty slot straight after a reset returns null, and a damaged garment still gets its recipe.